Several menu items on the main photo-album screen do nothing when clicked. "コメント欄のレイアウトフォント" should open the page-layout settings dialog. "方式を変更する" should change how comment data is stored. "コメントデータを相互変換する" should convert existing comment data between storage formats. "表紙" should open the cover form. These are the only menu entries for those features, so users currently cannot reach them. The items should do the same thing as the equivalent handlers that already exist.

The FmMain partial already has Click procedures that call the right commands. 写真帳の書式レイアウトを設定するToolStripMenuItem_Click calls 呼出コマンドページレイアウト設定ダイアログ. 保存方式を設定するToolStripMenuItem_Click calls コマンドコメントデータの保存先変更. 文字データ形式を一括変換するToolStripMenuItem_Click calls コマンドコメントデータの相互変換呼出. The first three have no Handles clause, so nothing calls them. The cover handler is only wired to 写真帳の表紙を表示するToolStripMenuItem. The menu was probably reorganised: the visible items now have new names (コメント欄のレイアウトフォント…, 方式を変更する…, コメントデータを相互変換する…, 表紙…), and nobody connected their Click events.

The smallest fix is to add Handles clauses to the existing subs. For the cover, I append 表紙ToolStripMenuItem.Click to the existing Handles clause instead of writing a duplicate handler. Renaming the subs would mean extra churn, and the bodies stay the same either way. I still need to check in the designer that these items exist under exactly these names and are declared WithEvents. I also need to check that nothing else wires them, or the command would run twice. A test can PerformClick each item on an FmMain and confirm that the expected command runs. These commands open dialogs or input boxes, so the test probably has to stub them out or be limited to the wiring.